Sending patients' refills to community drug stores does not work reliably from this form. Saving a referral's drug list runs a delete on the internet database's drugstroe_detail that is malformed, so the old drug rows are never cleared before the grid's rows are written again. One of the grids that lists rounds is also filled with one more value than it probably has columns. The LINE notification and NHSO e-prescription endpoints are fixed in code, so every site has to rebuild to point elsewhere. Saving should replace the drug list cleanly, and both endpoints should come from application settings.

When a referral is saved, the code first clears the existing drugstroe_detail rows and then inserts one row per dataGridView1 row. The clearing statement is broken in three ways. It contains "where  where", so MySQL rejects it. It builds the value with vn?.ToString(), and vn looks like a text box, whose ToString is not its text. It also filters on a seq that is probably not the value meant. The old rows therefore stay behind. I will make it delete by vn only, taking vn.Text and passing it through sqlText so a stray quote cannot break the statement. A save then replaces every detail row for that visit. Whether the insert loop writes a seq the monitor and detail forms expect still needs a look.

Further up, the row built from dt.Rows[kk] ends with three empty strings. That is probably one more value than the target has columns, which either throws or shifts values. I will drop one of them. The exact column count needs checking against the grid's definition.

The endpoints are hard-coded: LINE Notify in the notify routine, and the NHSO e-prescription base in both the send call and the two md5 token calls. I will read them from ConfigurationManager.AppSettings under line_notify_url and nhso_eprescript_url, appending "prescription/send" and "md5/" to the NHSO base. I keep a single base URL rather than one key per call, so the three NHSO calls cannot drift apart. The catch is that the configured base must end with a slash. If a key is missing, the value is null: concatenation gives a bare path, and WebRequest.Create throws. The app config has to gain both keys, which still needs a look. A test should pin that saving twice leaves exactly the grid's rows in drugstroe_detail for the vn, that a vn containing an apostrophe saves, and that the monitor and detail forms then read those rows back.